The links tables cannot be used on MariaDB/MySQL or SQLite when the database owner is empty. With a database name and no owner, the table name comes out as "X..G_LinksGrupos". Only SQL Server accepts that double-dot form. Other engines reject it, so the links screen and its structure check fail there. The qualified name should be "X.Table" on every engine except SQL Server.

Two getters build the qualified names, one for the groups table and one for the detail table. If BBDD_Nombre is empty they return the bare table name. Otherwise they always join database, owner and table with dots. The initialisation code fills the database name from _Db.Info.Database and lets the owner stay empty, and its comment even gives "X..G_LinksGrupos" as the expected result. On SQL Server the empty middle part means the default schema. MySQL and SQLite treat "X..Tabla" as a syntax error.

I'll keep the SQL Server output unchanged. When BBDD_Propietario is empty and _Db.TipoConexion is not SQL, I'll drop the owner segment and its dot. I'm choosing not to fill in a default owner such as "dbo", because that would change SQL Server behaviour and means nothing on the other engines. If an owner is given, it is still used as it is. The comment in the initialisation code needs updating to match.

Whether SQLite resolves "X.Tabla" (X being the connection's own database name, possibly not an attached schema name) still needs a look. A test should check both getters on MariaDB and SQLite with an empty owner, and confirm that the links table check and listing run there.